Several group 2 product screen tests put a value straight into a text box, such as the sum assured or modal premium. Some of these boxes run change handlers that can pop up a message box, and nothing closes it, so a test can stall on a dialog no one will dismiss. The HomeProtect test also reads the wrong column of the Combo table when it checks that the first premium is 114. These tests should type values the way a user would, with any dialog closed, and should check the first premium that is actually saved.

Today the tests in ProductsGroup2Tests set values with a plain `Ctl(p, name).Text = ...`. Each of those sets raises the control's change handlers on the product screen. When a handler decides the value is out of range and calls a message box, the box is modal. No MessageCatcher is alive at that point, because after Host has loaded the screen the only catching happens inside Refused, which wraps ValidateInputData. Nothing closes the dialog, so the test waits on it. Even when no box appears, any follow-up work the handler posts to the message loop may not have run by the time the test reads the result. The txtSA cases, for example, read txtModalPrem right after the set.

I'll add a small shared helper that sets a control's text inside a MessageCatcher and then calls Application.DoEvents before the catcher is disposed. That mirrors what Host already does while it loads the screen. The catcher's timer ticks inside the modal loop of a message box, so any dialog the handler shows gets recorded and closed. DoEvents gives the catcher and the handlers a chance to finish before the next assertion. I'll use it for txtSA in the Guaranteed Income Plan tests, txtPODSumAssured in HomeProtect, txtPODModalPremium in Health Saver, and txtModalPremium in Guaranteed Wealth Protector.

I considered one long-lived catcher around the whole test body, but Refused already opens its own catcher to collect what validation says. Nesting them would mean two timers racing for the same box, and the text an assertion looks for could end up in the wrong list. Keeping the catchers short and separate avoids that. The helper throws away what it saw, because these tests assert on what ValidateInputData reports, not on what the change handlers say along the way. Two sets stay outside the helper: the cmbLifeCover combo that is set to index 1 and the cmbPODPaymentMode combo that is set to "Half-Yearly". I'm leaving them as they are and only routing the text box entries through the helper.

The HomeProtect assertion currently reads `Premium` from Combo for 'HomeProtect (T33)' and expects 114.0. The comment says the first premium includes 12% service tax on 102. The value that should match that is `FirstPremium`, so the query should select that column. I should still confirm that the Combo table has a column by that name and that the product writes the taxed amount into it. The HP assertions (count 5, c8 of "102") stay as they are.

Tests should pin down a few things. Entering 300000 as the sum assured yields a modal premium of 36630. Half-yearly with 100000 yields 6566. The refusal texts for the Life Cover B maximum, for a sum assured above the loan, for a zero modal premium, and for the 48000 minimum premium still show up in Refused's list. No test should hang on a leftover dialog. Since the caught box's caption comes from its Text and its text through reflection on msgbox_text, the "caption|text" shape of the expected strings stays unchanged.